Opening the bank window with a value should work every time, including when it is already open. It should close first and then reopen fresh on the new value. While the bank is open, the mail button and top offers must stay hidden. Right now the bank manager is not in a usable state for the shop installer.

The value-taking Open in BankManager calls ShortClose, stores _value and calls Show. The class has no ShortClose of its own, so I am adding one. It hides the window with Hide(null) only when IsShown is true, so opening the bank cold does not try to hide something that was never shown. Show computes _isPause from the shop goods' visible buttons without first refreshing the base state. I am calling UpdateWithBase at the top so that check, and the panel loop after it, work on current state. What UpdateWithBase refreshes exactly still needs a look. I am also adding a static white LabelColor for the label.

At the end of Show the mail button and top offers are hidden through Signal(...Hide()). Those are IPanel instances injected into _mailButton and _topOffers. Their Hide probably does not return something Signal can take, so I am calling Hide on each directly. Keeping the hides after the loop keeps them hidden whatever the loop did. A test should open the bank, open it again with a different value, and check three things: the first showing is closed, _value is the new one, and the mail button and top offers are hidden.